The rotate buttons work, but their Click handlers carry crossed names: buttonRotateRight calls a handler named for "L", and buttonRotateLeft one named for "R". Anyone reading the form code is misled about which way each button turns. The names should match their buttons, with no change in behavior.

In the designer code, buttonRotateRight.Click is wired to buttonRotateL_Click and buttonRotateLeft.Click to buttonRotateR_Click. The form code documents buttonRotateR_Click as the handler for buttonRotateLeft, and it calls rotareLeft, turning the image a quarter turn counter-clockwise. So the wiring gives the right behavior. Only the names are crossed. I could swap which handler each button uses, but that would reverse the rotation. Renaming keeps the behavior and fixes the naming, so the handlers become buttonRotateLeft_Click and buttonRotateRight_Click, named after the buttons they serve.

The designer wiring and the method declarations must change together, or the form will not compile. Also, any other reference to the old names, such as a menu item or keyboard shortcut, probably still needs a look. I'm leaving rotareLeft's spelling alone here. A test should pin down that pressing Left turns the image counter-clockwise and Right turns it clockwise, and that nothing happens when img is null.